The stream-copy and hex-record helpers contain leftover locals that serve no purpose. Both Copy overloads keep a record counter that is incremented and never read, and WriteHexLine declares a line variable as empty only to overwrite it at once. This is dead code that triggers compiler warnings and clutters the code. Tidy it up without changing any output.

Both Copy overloads declare nRecordCount, bump it after each target.Write, and never read it or return it, so it is dead state. WriteHexLine sets line to string.Empty and then assigns the interpolated header string before line is ever used. The empty initial value is never observed. I can drop the counter from both overloads and declare line at the point where it is first assigned. The loop bodies, the 256-byte buffer, the nTotalBytesCopied accounting and the checksum logic stay as they are. Rewriting the copy loops, for example around Stream.CopyTo, is tempting, but that would risk changing how the length-limited overload behaves. That is out of scope for a no-behaviour cleanup.

The same kind of tidy-up applies to other files in the project: single-use temporaries get inlined, redundant converter instances are replaced with the existing converter, and a pointless assignment of null to a local is removed. None of these changes touch this file's logic. Existing tests of Copy and the hex output should pass unchanged. If anything is worth pinning down, it is byte-for-byte output of both Copy overloads and of WriteHexLine for a known record.